The additional content provider persists the sheet order and new sheet IDs from the lists callers pass in, not from the provider's own state. Storage can then disagree with what the provider holds in memory. Persisted values should always match the provider's internal lists.

In SetSheetIdsOrder and SetNewSheetIds, the provider copies the incoming list into its own field, _sheetIdsOrder or _newSheetIds, inside a guarded block. It then hands the caller's list, sheetIdOrder or newSheetIds, straight to _additionalContentProviderStorage. The copy into the field happens only inside that block, which is probably a null check or a lock. So what gets written can differ from what the provider keeps. If the guard skips the copy, the raw argument, possibly null, still reaches storage. If the caller mutates or reuses its list afterwards, and storage keeps the reference or serializes later, the persisted data drifts from the field.

I want storage to receive the internal fields, so the written data is exactly what the provider will serve. I'll check whether the storage methods keep the list reference. If they do, passing the live field means later edits would leak through, and a copy might be safer. A test should call each setter and then mutate or null the argument. It should assert that the stored value equals the provider's field.